The general drop-source window has no test showing that its source entries lead anywhere. The case to cover is a source list that contains the first PvE stage, which is already open. Pressing that entry's go button should open the stage screen directly, with no server request. A test should pin this down so a regression in source navigation is caught.

The screen tests in this file already cover several controllers that use the "Screens2Actions" data folder, but none covers GeneralFallInfoController's source list. That window takes a general card view object, a list of PveJumpInfo entries and a list of ints through SetShowList. It then renders PveFallTranItem rows, and each row has a goBtn. The behaviour I want to pin is this: when the source points at the first stage, which is open, clicking the row activates the PVE station screen. This goes only through the client's controller registry, with no request to the server. The only change needed is a new test.

I build the input the way the bag does. I take general template 101, create its card with CreatGeneralsCardVO at the template's max level and compose count, and pass a single PveJumpInfo made from the first PveSection and its FirstNpc. I open the station controller as well so it is registered, then click the first item's goBtn. I pass true to GetComponentsInChildren so the item is found even if it is inactive. The test asserts that station.IsActive() is true. Whether template 101 exists in that data folder still needs a look. A locked stage or a non-PvE source would probably follow a different path, and I leave those cases to other tests.